The news view code uses local variable names that say the wrong thing, and that makes it easy to misread. In the text parser, each block of lines is called "heading" even when it is not one. In the card layout, the cards' top edge is stored in a variable named "left", and a comment has to warn about it. The arrow painting and card painting code also use vague names. Rename these so each name says what the value is. Behaviour and rendering must stay exactly as they are, so later edits to parsing or layout are less likely to go wrong.

The parser loop in NewsView walks Blocks(text) and calls each block "heading". It then works out whether the block is a heading at all. It checks that the first line is not a bullet and then either ends with a colon, or is the only line in the block and no longer than TITLE_MAX_LENGTH. So the name claims the result before the check is made. Worse, when isHeading is false the whole "heading" list is added as body lines. Anyone reading "heading.Skip(1)" next to "heading" has to stop and work out that the variable is really a block. I'll rename it to "block" in all four places: the foreach declaration, the first-line lookup, the Count check, and the foreach that picks either block.Skip(1) or the whole block.

The layout code is the worse case. It stores area.Top + HEADER_HEIGHT in a variable named "left" and passes it as the Y argument of RectangleF, next to area.Left + i * (width + GAP) as the X. A comment has to say "despite its name, this is the cards' top edge". A wrong name fixed by a comment is a trap. Someone changing horizontal spacing could easily reach for "left". Renaming it to "top" lets the comment shrink to a plain description of the value. The height stays area.Bottom - top, the same value as before.

In the arrow painting loop, the tuple element "boundsRect" becomes "bounds". Nothing else in that loop is named bounds, so the name is free. The measured "ms" becomes "labelSize", which matches the existing "countSize" a few lines above. In PaintCard, the brush "look" becomes "titleBrush". It is the brush for the title text, and "look" says nothing. The other brushes and pens in the arrow loop already follow this pattern (button, buttonEdge, mark).

I looked at doing more, such as pulling the heading test into a helper or restructuring the layout loop. That would mix a behaviour-neutral rename with real structural edits and make the review harder. I'll keep this to pure renames with identical expressions. The same kind of cleanup is going on in other files: a second gradient brush named after what it paints, a "source" path that is really the pointer file, a rolling "check" that is really the hash, a test helper with a trailing underscore, and a method that hid Control.Layout with "new". Those go in the same sweep but stand on their own.

The edge cases here are only about scope. Each renamed local lives inside one method or loop. "block" might collide with something else in the parser method, so I'll check. "top" must not shadow a field or a parameter of the layout method. "bounds" must not clash inside the foreach, since card.Bounds is a property on another object and doesn't conflict. The compiler will catch a clash with another local or a parameter, and since the expressions stay the same, a clean build is most of the check.

For tests, parsing should produce the same cards as before. A block whose first line ends in ':' becomes a new titled card and its other lines become body. A single short line becomes a title. Bullet-led blocks never become headings. For layout, each card's Bounds.Y should equal area.Top + HEADER_HEIGHT and its height should be area.Bottom minus that value. If tests already cover these cases they should pass unchanged. If not, a layout assertion on Bounds.Top would pin down exactly the mix-up the old name invited.